The province and city picker page is hard to read. Its fields and locals have one- or two-letter names such as c, p, P1, c1 and pID, so it takes effort to tell the city-name array from the province list or a table helper from an id. Both action-sheet builders also fetch loan items through HLoan every time a sheet opens, and nothing uses the result. The code should read clearly and stop doing that wasted work. What the user sees must not change: pick a province first, then choose from that province's cities.

Today the page loads all provinces in its constructor through a Provinces instance named P1. btnProvince_Clicked resets the city button text, copies province names into an array p and opens the province sheet. provinceResult looks up the province id into pID, loads that province's cities through a Cities instance c1, and fills the field c with their names. Only after that does it set provinceOk. btnCity_Clicked passes c to the city sheet only when provinceOk is true. Both sheet builders create an ActionSheetConfig and then assign new HLoan().GetItems() to a local data, which nothing reads.

There are two needs here. The names hide what each value holds, and the unused loan fetch does work on every sheet open for no purpose. I will rename c to cityNames, p to provinceNames, P1 and c1 to provinceTable and cityTable, and pID to provinceId. I will drop the data locals, and I will update the comment about c being filled so it names cityNames. I am keeping the logic as it is rather than restructuring it, for example building the name arrays with a projection or merging the two nearly identical sheet builders. That is a separate change, and mixing it in would make it harder to confirm that behaviour is untouched. Other pages get the same treatment: they carry similarly cryptic names, and one of them the same unused HLoan lookup.

The main risk is the removal. I should still check what HLoan.GetItems does. If it only reads and returns items, removing it is harmless. If it has a side effect that something later relies on, that needs handling before I drop it. The renames are private to the class, apart from any reference to the field that I should search for. The ordering that matters stays the same: cityNames is null until a province is chosen, and the provinceOk guard keeps it from reaching the city sheet. Choosing a different province rebuilds cityNames before the flag is set again.

A test should confirm three things. Tapping the city button before any province is chosen does nothing. After a province is chosen, the city sheet lists exactly that province's cities. Choosing a new province resets the city button text and replaces the list. Both sheets should still show their titles, items and the cancel option.